Two problems in this hardware source class need fixing. Applying the default SCO packet-type mask sends a corrupted value to the Bluetooth device, so the audio link may use the wrong packet types. Also, SetPower ignores its argument and always turns port power on, so callers cannot switch a port off through it. Both should do what their inputs say.

The SCO branch checks whether ScoPacketTypeBitMask equals 64575 and then adds 64512 before casting to ushort. For that value the sum is far past the ushort range. The cast wraps it to a different mask, not 64575. The comment even describes this overflow as expected behaviour. The intent is clearly that the plain six-bit mask 63 gets the upper bits added, which gives exactly the default 64575. So the condition should compare against 63, and the comment should say that. I'll leave the arithmetic and the reconnect after the call as they are. A test should check that a stored mask of 63 calls BtSetScoPacketMask with 64575. I still need to look at how the other branch handles masks that are not 63.

SetPower logs and then calls _baseDevice.SetPortPower(ChannelIndex, true), so the enable flag has no effect. Passing enable through fixes this. A test should confirm that false reaches SetPortPower. The sibling source class has the same SetPower pattern and needs the same fix, along with its comment about the ignored argument. The log text "Enable the Ports" now reads oddly for a disable call, but I'll leave it.